The routine that walks a shear-flow cell's elements to build its polygon of nodes stops in the wrong place. Depending on how elements are oriented, it ends the walk too early, so the cell area is wrong. It can also crash when no next element exists. Walking should follow the whole closed loop back to where it began.

The walk adds the far node of the current element to vecLst. It then picks any other cell element touching that node as the next _startElement. It breaks when the new node equals the next element's StartNode. That test does not detect closure. Whenever the next element happens to start at the shared node, which is the normal case for consistently oriented elements, the loop exits after one step. The polygon is then truncated and the area is wrong. If no touching element is found, FirstOrDefault returns null and dereferencing _startElement.StartNode throws.

I will compare the new node against vecLst[0], the node the walk began at. The loop then stops only when the cell is actually closed, whatever the element orientation. The closing node ends up first and last in vecLst, and a repeated point adds nothing to the area. The check no longer touches _startElement, so a null next element cannot throw at this spot. I still need to confirm that the loop condition, or the top of the loop, ends cleanly on null instead of dereferencing it. A test should check the area of a closed cell built from elements with mixed start/end orientation, and check that an open chain of elements does not throw.